On the character creation abilities screen, clicking an ability row's plus or minus button changes whichever ability is currently selected, not the one on that row. Each row's buttons should adjust their own ability, so players do not accidentally raise or lower the wrong score.

Right now each row in `Rows` wires its `_MINUS_BTN` and `_PLUS_BTN` to `Change(false)` and `Change(true)`. Those calls do not carry the row's `ability`, so `Change` probably acts on the current selection. Only `_POINTS_BTN` sets the selection, via click or hover. So if the player selects Strength and then clicks the plus button on the Dexterity row, Strength goes up. The cause is that the buttons never tie the action to their own row.

For minus I first call `Select(ability)` and then `Change(false)`, so the row becomes selected before it is lowered. For plus I call `Raise(ability)`. I need to check that `Raise` selects the ability and keeps the same point and limit checks as `Change(true)`. A test should click plus and minus on a row that is not selected and assert that only that row's score and the remaining points change, and that the selection moves to that row.